Asking for the Country or State detail of an address throws a NullReferenceException when that address has no country or state/province set. The lookup should instead return an empty string, the same way the Type detail already does when AddressType is missing.

The address-detail switch returns address.Country.Name ?? string.Empty for Country and address.StateProvince.Name ?? string.Empty for State. The null-coalescing only covers Name. If Country or StateProvince is itself null, the member access throws before ?? is ever reached. The comment even says Country is dereferenced directly. The Type case already does this correctly with AddressType?.Name ?? string.Empty, so the fix is to follow that pattern. I'll use the null-conditional operator on Country and StateProvince rather than adding separate if-checks, so all three cases read the same. The comment above the Type case, which calls it unlike the others, needs updating.

City, County, Street and Zip return plain properties, and I'm leaving them as they are. Tests should cover a null Country and a null StateProvince, each returning an empty string. They should also cover a present object whose Name is null, and confirm that a populated name still comes back.